The main game controller is hard to read because of unclear and misspelled names. The two theme background fields are called `gameObjectBackGroud` and `gameObjectWoodBackGroud`, although they hold `Image` components. `Enter` takes an `iMission` parameter, there is a method spelled `ReloadPrmotion`, and the Facebook login handler has a vague `num` local. There is also an unused local in the iPhone X layout branch, and `ContactUs` calls `GetFirebaseId()` twice just to default it to an empty string. These should be tidied so the controller reads clearly. Game behaviour must stay exactly the same.

The controller works, but its names get in the way. Two fields carry the doc comments for the board background and the wood background under the operation board. They are declared as `UnityEngine.UI.Image`, yet they are named `gameObjectBackGroud` and `gameObjectWoodBackGroud`. Both names misspell "background" and wrongly suggest they hold GameObjects. `ReloadBackground` uses them heavily: it destroys the old instance, instantiates the theme prefab, parents it, and fixes its sibling order. So that method is where a clearer name pays off most. I plan to call them `backgroundImage` and `woodBackgroundImage`.

The other names are smaller issues of the same kind. `Enter(Mission iMission)` uses a prefix convention that nothing else in the file follows; neighbouring methods such as `ReloadMenu` and `ReloadStarBuf` take a plain `mission`. `ReloadPrmotion` is a typo for "promotion". In `HandleOnFacebookLoginCompleteEvent`, the local `num` actually holds the current mission index before it goes to `FirebaseEventPlugin.FacebookLogin`, so `missionIndex` says what it is. The iPhone X branch declares `offsetPos = 21f` and never reads it. `ContactUs` builds `firebaseId` with a ternary that calls `FirebasePlugin.GetInstance().GetFirebaseId()` once to test for null and again to use the value. A null-coalescing expression with `string.Empty` says the same thing and makes one call instead of two. I'm fine with that small difference, since the value is only read to build a share string.

I'm keeping this to renames and dead-code removal rather than restructuring anything. `ReloadBackground`, for example, could be split into helpers. But its comments describe a deliberate order: destroy before rebuilding so themes don't stack, put the background first, set sibling indexes after all three objects exist. Moving that code around risks changing draw order, and that is not the goal. I'm also leaving `gameObjectDecorate`, the `theme.prefebBackGround` and `prefebWoodBackGround` members, and the `buttom` transform as they are. The theme members belong to the theme type, and renaming them would ripple into other code and probably into prefab or asset data. That is a separate decision.

The fields have no access modifier, so in C# they are private. Their declarations carry only doc comments, with no attribute that would have Unity serialize them. Renaming them should therefore not break anything saved in scenes or prefabs, but I still want to confirm that no attribute sits on them elsewhere. `ReloadPrmotion` is also private, and its only caller I know of is `Enter`. I'll search the project for any other reference to it, and for string-based invocation, before renaming. Every use of the two fields in `ReloadBackground` has to change together, including the later `SetSiblingIndex(0)` call on the wood background. Otherwise the file won't compile.

Related cleanups of the same style are happening in other files: clearer local names in the rank dialog, the entity classes and the config loader, plus the redundant `LoginDays = LoginDays += 1`. None of them touch this controller's members, so nothing here depends on them.

Since nothing should behave differently, tests should lock in what exists now. Switching themes twice should leave exactly one background image, as the canvas's first sibling. It should also leave one wood background, at index 0 under the bottom container, and the decoration as the last sibling. Entering a mission should still set the title to "LEVEL " followed by `playMissionIndex + 1`. It should also still skip the promotion logic for passed missions. `ContactUs` should produce the device id followed by an underscore and an empty suffix when the Firebase id is null, and the id itself when it is present.